AdoDal.SaveData only works against a hand-built table that has a [Where] column and no alert-status columns. The example program and the AdoDal tests each create that table themselves. Pointed at the event table that the library's own schema creates, such as tblEventTha, the insert fails. I want AdoDal to write into the library's own event table, so callers don't have to keep a separate table definition in step with AdoDal's INSERT. The example should then just take the name of that table.

The INSERT in SaveData names [Where], but the table built by the library's CREATE script uses [_Where]. That script also declares [Alert_Status] and [status_Alert] as NOT NULL with no default, and the INSERT supplies neither. So SaveData cannot succeed against a table the library creates. The example's CreateTable helper and the test constructor hide this: each creates its own ten-column table that matches the INSERT rather than the real schema.

I'll change the INSERT column to [_Where], keeping the @Where parameter. I'll give both alert columns a DEFAULT of 'N/A' in the CREATE script, so an insert that omits them still satisfies NOT NULL. Making AdoDal supply values for those columns would be the other route, but a default keeps the INSERT limited to the audit fields it actually knows. Entity Framework still sends null explicitly for Alert_Status, so the default doesn't help it, and the comment on that property needs to say this instead of blaming the ALTER path. Whether the ALTER path already adds matching defaults still needs a look.

With that fixed, CreateTable and the System.Data.SqlClient import come out of the example. The usage text then suggests a table such as tblEventTha, which a caller probably creates through the library first. The tests should build the table with new AdoDal(info).CreateDatabase() under the name tblEventTha. They should check that [_Where] holds "host2" for bob and that Alert_Status and status_Alert come back as 'N/A'. The rollback test should count rows in the new table.